The menus and project steps build asset paths by gluing a backslash between a base folder from FilePaths and a file or subfolder name. That only works on Windows. On other platforms the backslash is read as part of the file name, so menu backgrounds, buttons, save/share/print animations and thumbnail output paths all fail to resolve. We want every one of these composed paths to use a separator that works on all the platforms we target. That way the same asset tree loads the same images, and shared thumbnails land in the user's share folder, wherever the app runs.

In ChildUtilityMenu, each handler rebuilds a local A1_UTMEN from FilePaths.BaseUtilitiesChild plus "\\". That includes the constructor, the save handler, the share handler and the print handler. These handlers then append names like "A1UTMEN001.png", "A1UTSAV" or "A1UTSHARE" to it. The print overlay inlines "\\A1UTMEN026.png". The share path writes thumbnails to FilePaths.DACSThisUserShare + "\\" + nextFileName(...) + ".png". Outside Windows a backslash is not a directory separator. Every one of these paths points at a file named with a literal backslash in the parent folder. Texture loads fail, getFilePaths finds nothing for the animation frames, and Bitmap.Save writes a stray file next to the share folder.

The narrowest fix is to replace the hard-coded backslash with a forward slash at each concatenation site. Windows path APIs accept "/" as a separator, so behaviour there should stay the same. Elsewhere it becomes correct. I could switch to Path.Combine or Path.DirectorySeparatorChar, which the code already half-suggests with helpers like getSingleFolderPath and buildPaths. But that means reshaping dozens of call sites that depend on a trailing separator in a prefix string. A1_UTMEN is later concatenated with a bare prefix like "A1UTSAV", which is then passed to getFilePaths with a "*.png" pattern. The literal swap keeps every string's shape identical, so the risk is low and the pattern is easy to apply mechanically.

The same pattern recurs across many files. There are the password and print-limit controls, the envelope and calendar project steps, the studio menus, the gallery menus, the colour palette and the onscreen keyboard. All of these need the same treatment, including verbatim @"\" literals and multi-segment ones like "\\00_Menu\\02_Date". In OnscreenKeyboard, toolTypeFolder already ends in a separator, yet some uses prepend another one. The result is a doubled separator. It should probably stay harmless with "/", as it evidently was with "\\", but it's worth a look. I also need to check whether FilePaths itself builds its base properties with backslashes. If it does, these fixes alone won't help, and the same applies to nextFileName's output and helpers such as getFilePaths.

For testing, I'd want a check that the composed paths for a few representative assets exist on disk on a non-Windows build. The candidates are A1UTMEN001.png, the A1UTSAV frame list being non-empty, and A1UTMEN026.png. I'd also want a check that a share operation creates its PNG inside DACSThisUserShare rather than beside it. A simple grep-style test asserting no "\\" separators remain in path literals under these namespaces would catch regressions.